Once a login attempt is refused for a bad password, every later login in the same session fails, even with correct credentials. The only way out is to restart the application. A retry with valid credentials should succeed. Repeated logins should also not pile up duplicate handlers on the login form.

Right now Login subscribes CloseDialog and LoginChanged on m_oLoginForm and then shows the dialog. It fails if the result is Cancel or if passwordOK is false. The field starts true and is only ever set to false, presumably in _loginForm_CloseDialog when the credentials are refused. The presenter is a single instance, so after one refusal the flag stays false and every later Login returns false. Each call also adds the two handlers again, so the close handler probably runs several times per attempt. I'll reset passwordOK to true at the start of each Login, so it reflects only the current attempt. Before each += I'll detach the handler with -=, which is harmless on the first call. That keeps a single subscription without restructuring the presenter's lifetime. The doc comment on the field needs updating to match.

The test should log in as Administrator with a wrong password, confirm the refusal message, and assert that Login returns false and LoggedUser is null. It should then log in as "jan" with an empty password and assert true and the right LoggedUser. The test helper AnswerNextDialog needs to skip dialogs that its chooser declines, so that two pending answers can coexist.